The database helper code is cluttered with casts that do nothing. Readers get cast to SqlDataReader when ExecuteReader already returns one. The result of GetInstanceFromXmlString gets an "as DBManagement" even though it already yields that type. GetServerConnection's result is cast to SqlConnection even though it already returns one. The same noise shows up in callers across the solution. It makes the code harder to read, hints at type uncertainty that isn't real, and can make analyzers flag the code. Remove these redundant conversions without changing any behaviour.

In this helper class, several spots convert values to the type they already have. The query methods call cmd.ExecuteReader() on a SqlCommand and cast the result to SqlDataReader before passing it to DataTable.Load. SqlCommand.ExecuteReader is already declared to return SqlDataReader, so that cast is a no-op. The code that fills DatabaseInstance, and the local dbManagement, applies "as DBManagement" to DBManagement.GetInstanceFromXmlString. CreateSqlDatabase and DeleteDataBase cast GetServerConnection() to SqlConnection.

I plan to just drop the conversions. I am not changing the declared return types. I am relying on the cast targets being the declared types, which I still need to confirm for GetServerConnection and GetInstanceFromXmlString. If either is declared more loosely, dropping the conversion would break the build or change the static type, and the change would not be a pure cleanup.

The "as" removal deserves a little care. An "as" to the value's own static type cannot turn a non-null value into null, so the existing null handling around DatabaseInstance stays the same. With var, the inferred type of da and tmpConn stays SqlDataReader and SqlConnection. The using blocks, the DataTable loading and the try bodies stay exactly as they are.

Callers do the same thing. They write ((DBManagement)DbUtil.DatabaseInstance).Edition, (string) around ex.Message and string.Format results, a (string) on GetExeDirectory, a (ServiceSetting) on ServiceSetting.Load, and ((byte)(0)) in designer Font constructors. Each can go for the same reason, as long as the property or method already has that type. The byte case is different: it relies on the literal 0 converting implicitly to byte, and on the overload picking staying the same. I should check that that Font overload still binds. The designer may also put the cast back on the next regeneration.

No runtime behaviour should change, so the main check is a clean build with no new warnings. The existing query paths should keep returning the same DataTables. A quick test that reads a small table through these readers and loads the settings instance from XML would pin down that nothing shifted.